The first of the two slanted clip shapes has the wrong lower edge. Its bottom-right corner sits just right of its own top-right corner, so its divider edge does not follow the slanted dividing line. It should slope like the second shape's edge, leaving the line's gap clear.

In the geometry code, left1 and right1 are the top corners of the first clip, left2 is its bottom-right corner, and right2 is its bottom-left. Right now left2 is computed as right1 + 2*LINE_THICKNESS_2. That is really the second clip's top-left x, and it is then reused as the second clip's left1. So the first clip's right edge runs almost straight down from near the top of the divider instead of following the slant. The second clip's bottom-left, right2, sits near width - BORDER_SIZE - PERCENT_OFFSET * width. The first clip's bottom-right should mirror it there, but currently stops well short. Near the bottom, the first clip's edge therefore does not match the slanted dividing line.

The fix is to give the first clip its own bottom-right: width - BORDER_SIZE - PERCENT_OFFSET * width - Z - LINE_THICKNESS_2. That leaves a gap of 2Z plus 2*LINE_THICKNESS_2 against the second clip's right2 at the bottom. The second clip's top-left is then computed directly as right1 + 2*LINE_THICKNESS_2. Its value does not change, so the second clip keeps the same shape. Its explanatory comment moves along with that assignment. A test should check that, for a given width and height, the gap between the two clips is constant at the top and at the bottom, and that the two clips never overlap.